When a bank return line's occurrence field has a blank two-character pair between real codes, the payment query response breaks for segments A, B, J, O and N. The occurrence array is sized for the non-blank codes only, but filling it still walks every pair, blanks included. It can then run past the end of the array or leave out trailing codes. The response should list exactly the non-blank occurrence codes, in the order they appear, and processing should not fail. Clients rely on this list to tell why a payment was rejected or accepted.

Each segment branch (A, B, J, O and N) builds `titulo.Ocorrencias` in two passes over the segment's `Ocorrencias` string. Both passes step in twos up to the length of the trimmed string. The first pass counts into `nRegister`, and its comment says it counts only the non-blank pairs, so the array is sized to that number. The second pass takes `Substring(i, 2)` for every pair and writes it into slot `val_int`, whether it is blank or not. The comment on segment A's fill loop says the same: each pair fills the next slot, blank or not.

That is the mismatch. Suppose the field has a blank pair between two real codes. The counting pass skips it, but the fill pass gives it a slot. The fill pass then needs one more slot than the array has, and writing the last code probably throws an index-out-of-range error. The whole consultation fails, even though the data is just a padded field. If nothing throws, a blank `Codigo` would sit in the response and push the real codes out of place. Trailing blanks do not cause this, because the loop bound uses the trimmed length. Interior and leading blanks are what trigger it.

I could fix this from either side. One way is to make the count include blank pairs, but then clients would get empty codes. `IdentificarOcorrencia` and the consumers have nothing useful to do with those, and the existing comments already say the array size should be the non-blank count. The other way is to drop the count-then-fill approach, collect into a list and convert it to an array. That works, but it restructures five near-identical blocks for no gain. The smallest fix that keeps the stated invariant is to make the fill pass skip a pair whose trimmed value is empty. The test it uses then matches the counting pass, so the two passes agree by construction. I will add that `continue` at the top of each fill loop, before anything touches `val_int`. That way a skipped pair neither uses a slot nor advances the index, which is probably incremented after the slot is populated further down.

The change has to go into all five segment branches, because each one repeats the same pattern independently. The comments need updating as well. Segment A's fill-loop comment should say that blank pairs are skipped and that the count must equal the pairs filled. The sizing comments in B, J, O and N should say one slot per non-blank pair. The counting loops stay as they are. The stored `Codigo` keeps the raw two-character substring exactly as it is stored now.

Some edge cases to think through. A field that is entirely blank trims to length zero, so neither loop runs and the array has zero length. A field with no blanks behaves exactly as it does today. Several blank pairs in a row are each skipped, and the codes after them still land in the next free slots in their original order. A pair that is only partly blank, such as a single space and a character, is not empty after trimming. Both passes treat it as a real code, so they still agree.

A test should feed each segment type an occurrence field with a blank pair between two valid codes. It should check that the call completes and that `titulo.Ocorrencias` has exactly two entries with the expected codes, in order, and no empty `Codigo`. It should also cover a field with no blanks to confirm the output has not changed, and an all-blank field to confirm the array is empty.